The save icon next to the year on the velinatura window seems to do nothing when clicked, so the monthly split has to be saved from one of the tabs' icons. It should save exactly as those icons do, so users can save from wherever they are.

Today PictureBox2_Click handles the clicks of PictureBox2, PictureBox3 and PictureBox5, the save icons of the three tabs. It reads the monthly company, agent and sub-agent amounts from TextBox1 to TextBox36, writes them to fattprovpag1, then copies the totals and status onto the invoice row in fattprovpag. PictureBox8, the icon beside the year, is not in that Handles list, so a click on it probably reaches no save logic at all. Users then have to switch to a tab to save.

Rather than give PictureBox8 its own handler that repeats or calls the save, I add it to the existing Handles clause, so all four icons run the same code. I still need to check that the routine does not branch on sender or assume a particular tab is active, since this icon belongs to no tab. I also update the summary comment to name all four icons. A test should click PictureBox8 and check that the fattprovpag1 rows and the fattprovpag totals and status come out as they do after a click on PictureBox2.